The scripts compare the build flavour against enum member names that don't match one consistent definition. Examples are Version.Free, AndroidVersion.google, AndroidVersion.Google and AndroidVersion.amazon, so the project doesn't compile. The startup script that sets the free flag and initializes ads should agree with the shared build-flavour definitions.

In Awake, StartMusicAndExtraSDKs sets GameGUI.isFree by comparing GamePlay.version against Version.Free. Later it initializes MobileAds only when the version is Version.Free and androidversion is AndroidVersion.GooglePlay, and only on Android or iPhone. The shared definition now declares Version with the members FREE, FULL2 and Christmas. There is no member named Free, so both comparisons fail to resolve.

The fix is to refer to Version.FREE in both places. I'm not adding an alias or renaming the enum member, because the other scripts already use FREE. The GooglePlay check is already correct and stays as it is. The behaviour is unchanged: with the default version of FREE, isFree is true and ads initialize on the Google Play build.

Elsewhere, scripts that use google, Google or amazon have to move to GooglePlay and Amazon. TransitionManager.instance becomes Instance, which probably needs a check against that class. A test should confirm that isFree follows GamePlay.version and that ads initialize only for the free Google Play build.